The merchant's Lair tab should sell the chair and also the hero's own pet's furniture piece. Once both are bought, it should say everything is bought, and the pet's piece should be placeable in the lair like the chair. Today the tests treat the merchant's one piece of furniture as all there is to buy.

The misc test in this class opens the merchant's Lair tab as a guest. It asserts straight away that "You have bought all the furniture!" shows, because the chair is described as the only piece for sale. That test then moves on to the lair's furniture mode and the runner's pause. Once the tiger's Scratching Post is also sold, the "all bought" claim at the start of this combined test is no longer a fixed fact. It depends on the hero's pet and on what has been bought. So I am dropping the merchant part here and renaming the test to cover only the lair's furniture mode and the runner's pause.

The shop coverage moves to the shop/lair test class. There, a new hero with gold checks that exactly the chair and the pet's piece are shown, and that the other pets' pieces and the food dish are not. It buys both, sees the message, and places the piece. The scene table needs entries for each pet's furniture and the dish so they can load.